Loading a fight file that holds something other than a saved fight should not be accepted. Today the load is probably taken at face value, so a wrong or foreign file can replace or damage the fight in progress. The load should fail with a clear serialization error and leave the current fight as it was.

LoadFight probably reads the file back with a BinaryFormatter and assigns whatever it gets to Combatants. Nothing stops the formatter from building other types first. A file with the wrong contents then either fails late with an unrelated cast error or leaves Combatants half-replaced. I want the load to allow only the types a saved fight is made of, which are the Collection and the combatant class with their fields. Anything else should raise a SerializationException. I also want Combatants assigned only after the read succeeds, so a refused file leaves the existing collection in place.

The test writes a plain ArrayList holding "Kara" with a BinaryFormatter. That stream is well formed, so if the load refuses it, the refusal comes from the type check and not from corrupt bytes. The test then asserts that LoadFight throws SerializationException, that Combatants is the same instance as before, and that it still holds one entry. This test replaces the old save-then-load test here, so I need to check that the round trip is still covered somewhere.